The voucher list for book-keeping entries has no way to print what is on screen. The other ledger and report screens are getting print support at the same time, so this one should too. Printing should produce the vouchers for the selected date range, headed with company name, address and tax code, plus signature names.

Separately, whether a user sees everyone's vouchers or only their own currently depends on the preset voucher type. That is wrong. Seeing all creators should be its own per-screen choice, and system administrators should always see everything.

Right now the reload handler calls `_presenter.GetData` and passes `IsAdmin || BillTypeId == 0` as the last argument, which decides whether vouchers from all creators are returned. `IsAdmin` here comes from whatever the base class provides. The doc comment on `BillTypeId` ties two separate ideas together: 5 means the posting list restricted to the current creator, and 0 means the general ledger vouchers of every creator. So whoever opens the screen with type 0 always sees everybody's data. A non-admin opening with type 5 sees only their own, and there is no way to open a type-5 view that shows everyone. The screen also never hooks `CommandPrint`, so the print button does nothing.

I'll split the two ideas. `BillTypeId` becomes just the preset type, with 0 meaning all types. I'll add a settable `IsAdmin` on this view that hides the inherited member with `new`, meaning "show every creator's vouchers". The filter then becomes that flag OR `SystemConfig.IsAdmin`. I'm keeping the name `IsAdmin` rather than inventing a new one so the call site reads the same. The cost is that `new` hides rather than overrides. Anything that reaches the flag through a base-class reference won't see the view's value, so I still need to check where this view is created and make sure callers that relied on `BillTypeId == 0` now set the flag explicitly. Otherwise those screens will quietly narrow to the logged-in user's vouchers.

For printing I'll follow the same pattern the sibling ledger views are adopting. I take `gridControl1.DataSource` as `List<ChungTuGhiSo>` and return early if it is null, which happens when nothing has been loaded yet. Then I hand the list to `SmartPrint.ShowReport` with `RPT_ChungTuGhiSo`. The parameter names (Center, Address, TaxCode, TuNgay, NgayTao, NguoiLap, KeToanTruong, GiamDoc) have to line up one-to-one with the values. Those values are company name, center address and tax code, a "Từ ngày … đến ngày …" range from `dateTu`/`dateDen`, today's date in words, the current user's full name, and the chief accountant and director from `AccSecurity`. This needs the ReportDocuments and Utility usings. I'm assuming the report's parameter names match these strings, and I need to confirm that against the report.

Tests should pin down the visibility rule. `GetData` should get true when either the view flag or `SystemConfig.IsAdmin` is set and false otherwise, whatever `BillTypeId` is. Printing with no data loaded should be a no-op, and printing loaded data should pass the same number of names and values in matching order.